The two shared tint colors in BackpackUICtl are named color1 and color2, so nobody reading the code can tell which is for equipment view and which is for item view. Give them names that state their purpose, so the backpack header and item slots stay easy to follow.

Right now BackpackUICtl exposes two public static colors, color1 (ARGB 106, 0, 92, 219) and color2 (ARGB 106, 61, 135, 23). Update lerps topBg toward color1 when viewEquipState is true and toward color2 otherwise. ItemUICtl reads the same two fields and tints its image the same way, based on backPackCtl.viewEquipState. The names say nothing about which state each color belongs to, so a reader has to trace the branches to find out.

I'll rename them to equipColor and itemColor. The values and the lerp rate stay as they are. Because the fields are public static, every reference outside the class has to change with them. ItemUICtl is the one I know about, and I'll search the project for any other uses of BackpackUICtl.color1 and color2. The compiler will flag any I miss. I'm not moving the colors into a separate config, because that would be more change than a naming fix needs. Behaviour stays the same, so the check is simply that both the header and the item slots fade to the blue tint in equipment view and the green tint otherwise.